The visible ranges reported for a Visual Studio document are sometimes wrong. When a text window for one document is queried, the scroll position and visible line count are taken from whichever text view is currently active. That view may be showing a completely different document, so extensions receive visible ranges that belong to another editor. Visible ranges for each text window should reflect that window's own scroll position and height, whether or not it has focus, so extension features tied to the visible area behave correctly.

The visible-range helper receives a specific VS text window and a document. It then asks the global text manager service for the active view (view frame type 1, the current one) and reads vertical scroll info from it: topLine as the 0-based first visible line and visRows as the row count. The result ignores the textWindow parameter entirely. Whenever the window being asked about is not the focused one, the start and end lines come from some other editor's scroll state. That is the bug.

The fix is to use the window's own active pane. `textWindow.ActivePane.StartPoint` is the first visible character, so its Line minus one gives the same 0-based topLine as before. `Height` gives the visible row count in place of visRows. This keeps the existing conversion intact: start is topLine + 1, and end is clamped to maxLine using `Math.Max(visRows, 1)`. I also drop the nested `GetActiveView` check. If ActivePane is null, the defaults of 1 and maxLine still apply, the same fallback as when the text manager was unavailable. I prefer this over trying to match the active view back to the window, because the pane belongs to the window by construction.

There are edge cases. StartPoint.Line is 1-based, so topLine should never be negative, but the `topLine >= 0` guard stays. Height is measured in rows, and with word wrap the end line may overshoot and with collapsed regions undershoot, but the Math.Min clamp keeps it within maxLine. The COM/DTE property access probably still sits inside the existing error handling; I should confirm that. The doc comment needs updating. A test should open two documents, scroll them differently, focus one, and check that querying the other returns its own start and end lines.